Game logic has no way to ask whether a battle is in progress on a given tile, or whether a given building is currently under battle. Callers would have to walk every active battle and compare positions on their own, which invites inconsistent rules. I want the battles task list on the game's task container to answer these questions itself. A battle should count for a tile whether it is attacking from that tile or onto it.

Today the container exposes Battles as a plain TaskCollection<UnitBattle, UnitBattleData>, built through Add with a factory that creates a UnitBattle from groups, data and tick. That type only knows how to hold and build tasks. It has no idea of map positions and no access to buildings, so "is this tile or building in battle" cannot be answered without duplicating loops elsewhere. I am subclassing the collection as a sealed UnitBattleTaskCollection that keeps the TileMap. ContainsTile checks each battle's InitialPosition and TargetPosition, so both attacker and defender tiles count. ContainsBuildingInBattle looks up the building in map.Buildings and returns false when the id does not resolve. I prefer a subclass to a helper elsewhere because the behaviour is about the battle set itself, and callers keep using the same Battles property.

In the container, the property type changes to the subclass. The constructor passes map alongside the same factory. Add is called separately, since Add probably returns the base type and I want the field to keep the derived type. Other code that reads Battles should still compile, because the subclass is still a TaskCollection, but call sites that need the new queries still need a look. Tests should cover several things: a battle matching on its initial tile, a battle matching on its target tile, no match elsewhere, an unknown building id returning false, and a building on a contested tile returning true.